After a scene reload, such as pressing ResetSavedState, the destroyed MITUI stays subscribed to MITGameController's static events. Stale handlers on a dead UI keep firing. When MITUI goes away, it should stop listening to game-controller events, just as it already does for swipes.

MITUI subscribes in its setup code to EasyTouch.On_SwipeEnd and to several MITGameController events: PlayUpgradeAvailableAnimationEvent, PlayUpgradePanelAnimationEvent, ChangeStageEvent, MoneyChangeEvent and UprgadeEvent. The misspelled name is probably the real event name and must be used as is. The existing comment even admits that only the swipe handler is removed in OnDestroy. These events appear to be static, so their invocation lists outlive the scene. After a reload to "Restart", the old MITUI is still held as a delegate target. Its handlers may then run against destroyed Unity objects, and the object is never collected.

The simplest fix matches the existing pattern. I will unsubscribe each MITGameController handler in OnDestroy alongside the swipe one and update the comment. I prefer OnDestroy to OnDisable because the subscriptions are made once at setup, not on enable. Removing a handler that is already gone is harmless. The test in ProgressTests should capture MITUI.instance before the reset, run frames until the Restart scene loads, and assert that PlayUpgradePanelAnimationEvent's invocation list holds no delegate targeting the old UI.